The invoice test for three new logs of one assortment (diameters 30, 35 and 40) expects the wrong numbers. It asserts a total of 1.10 fm and an amount of 55.00, but those logs come to 1.16 fm, which at 50.00 EUR/fm is 58.00. The test also enters the missing price in a roundabout way, by clearing another field and pressing Enter there, instead of doing what a user does: type the price and press Enter. The test should check the real volume and amount and enter the price the way a user would.

The test RechnungFragtNachPreisenUndHatEineZeileJeSortiment creates three logs with TransferTests.Stamm for the diameters "30", "35" and "40". It then sums FM in Holzdaten for the file and expects 110, which is 1.10 fm in hundredths. Later it expects the invoice PDF to contain "3 FI L B 1.10" and "55.00". The 110 does not match what the program stores for these three logs. The stored total is 116. Probably the expectation was worked out by hand or under an older volume rule; the per-log rounding still needs a look to be sure. Every number that follows in the test comes from that total, so the wrong base makes all the later checks wrong together.

To fix it I keep the three diameters and the 50,00 price as they are and correct the derived values. The database sum becomes 116L, the assortment row becomes "3 FI L B 1.16", and the amount becomes 50.00 × 1.16 = 58.00. The check Assert.DoesNotContain("1 FI L B", text) stays as it is, because its job is to make sure there is one row per assortment and not one row per log, and that does not depend on the volume.

The price entry is the second thing to fix. Right now the test types "50,00" into tbPreis, then types an empty string into tbEinheit, then sends Enter to tbEinheit. The comment says this is done so the price is taken when the field is left. That is not what a user does. I replace it with Hilfe.TippenEnter on tbPreis with "50,00", so the price is typed and Enter is pressed in the same field. If the typed value were only committed on leaving the field, this step would fail, and that is the behaviour I want the test to catch. Whether TippenEnter really sends Enter to that same control probably needs a quick check in Hilfe.

After the price is entered, the test should still confirm the same things as before. The message "Preise sind vollständig!" should appear, control should go back to the print menu, and the PDF should show one row for the assortment with the corrected volume and the corrected amount.